With two enemies around Willy, one in front and one behind, the focus flickers or drops: the enemy behind keeps clearing the shared focus even though it never held it, so the life bar and targeting lose the enemy Willy is actually facing. This happens with goblins, spiders, the grim reaper and aliens. Separately, a second alien or spider that appears after the first one has hidden the only venom or weapon point fails and never chases or attacks. Both enemies should behave correctly, and tests should cover these cases.

Each AI script (GoblinAI, SpiderAI, GrimReaperAI, AlienAI) sets StaticVariables.EnemyAtFocus to null whenever that enemy is outside Willy's view, and it does this without checking who holds the focus. An enemy standing behind the player runs that branch every frame, so it wipes the focus that the enemy in front just claimed. The fix in each script is to clear EnemyAtFocus only when it still points at the script's own transform. The old spider test only asserted EnemyObject, which is why this slipped through. I am turning it into a theory over several front and behind pairs, including goblin with grim reaper and goblin with alien. After frame 20 it asserts that EnemyObject and EnemyAtFocus both equal the focused enemy. The standsOutOfReach flag sets the rival's NavMeshAgent speed to 0, so a rival that stays far behind is covered as well as one that closes in.

The second problem comes from the lookups. SpiderAI finds spider_venom_point with GameObject.Find and then deactivates it, and AlienAI does the same with alien_weapon_point. Find does not return inactive objects, so the next enemy of that kind gets null. Its SetActive call then throws, and the rest of its update probably never runs. Guarding the SetActive calls against null, including the venom enable during an attack, keeps the second enemy working. I am not reworking how the point is shared between enemies, because the guard is enough to unblock movement and attacks.

The new theory spawns one enemy at -4, lets a frame pass so it hides the point, then spawns a second at 2. After 30 frames it asserts that the second enemy has moved in to z between 0.35 and 0.45 and that its attack_trigger is set. It runs for the alien in Graveyard and the spider in SchoolLevel.